The client list loading code wraps its `dta1.Fill()` call in a try/catch that only rethrows. This adds noise without changing behaviour. The call should read plainly while keeping the same outcome: if loading fails, the error still propagates and no list is printed.

Right now the fill of the clients table, which runs "select * from clients  order by typ_oplaty,firma" into a clientsDataTable, sits inside a try block whose catch (Exception) does nothing but a bare throw. A bare throw keeps the original stack trace, so the wrapper has no effect at all. Any exception from Fill already leaves the method and stops the K_FAKTURY load and the printing that follow. The existing comment already states that intent. Calling dta1.Fill() directly keeps exactly that behaviour and drops the useless block.

I'm not adding logging or a user message in the catch instead. That would change how callers see the failure, and the comment says the error should be passed on. The same empty rethrow pattern shows up around the payer lookup and in the WydatekNEXO constructor, so I'm flattening those the same way. Nothing needs a new test. An existing check that a failing Fill still throws to the caller would pin down that behaviour is unchanged.